The registry bool helpers, ReadRegBool and WriteRegBool, keep their converted 0/1 value in a local named `test`, which reads like leftover debugging and hides its purpose. Give these locals descriptive names so the helpers are easier to read and maintain. Behaviour must stay exactly the same.

ReadRegBool turns its bool default into 1 or 0, passes that to ReadRegDword as the fallback, and treats any result above zero as true. Zero and negative results are false, which the existing comment already says. WriteRegBool turns its value into 1 or 0 and hands it to WriteRegDword. Both hold that integer in a local called `test`, and the name says nothing about what the value is. In the read path it is the default dword, and in the write path it is the dword being stored. I am naming each one after its role, `defaultDword` and `dwordValue`, instead of using one shared name, because the two values mean different things.

This is a rename of locals only. The conversions, the "> 0" comparison and the calls stay the same, so existing behaviour and callers are unaffected. A test should confirm that ReadRegBool still returns the supplied default when the item is missing, reads stored positive values as true and zero or negative values as false, and that WriteRegBool followed by ReadRegBool round-trips true and false.